The generic save page (cms/manager/System/save.aspx) adds exactly one row per submission. Some add forms post the same field name several times, one value per item, so the editor can enter several records at once. Today those values end up together in a single row, and the separate records are never created. When no id is given, each posted value of a repeated field should produce its own row. Fields posted only once should be copied into every new row. Editing an existing record by id should work exactly as it does now.

Right now the save path loops over Request.Form.AllKeys. It keeps every key that is not the key column and is a column of dt. It builds one parameter per name from Request.Form[name], then runs a single insert, or an update by key when id is numeric. Request.Form[name] joins every posted value of a name with commas, so a form that repeats a field to add several records inserts one row holding a comma-joined string. That is the cause.

I'll keep the name collection as it is, and while doing it I'll track the largest number of values any kept name has, using Request.Form.GetValues(name).Length. The parameters then get built per row inside a loop. That loop runs that many times for an insert and exactly once when id is numeric, so updates keep their current behaviour. Within row r, a name with several values takes its r-th value, or an empty string if it has fewer values than the longest field. A name with a single value takes that value in every row, so shared fields such as a category carry over to each new record. I looked at splitting Request.Form[name] on commas, but that would break any legitimate value that contains a comma, so GetValues is the right source.

One edge case: an update where a field repeats now takes only its first value instead of the joined string. That is a small change in behaviour worth noting. Tests should check that an add with two values in a repeated field and one shared field creates two rows with the shared value in both. They should check that uneven counts fill the missing cells with empty strings, that an ordinary single-value add still makes one row, and that an update by id still touches one row.